Several screens do nothing when tapped: the match centre, the world tour and PvP tournament schedules, the top 100, a manager's profile, the match rewards popup and the dialog popup. Their buttons, toggles and tabs carry no handlers. Some parts that the windows expect are also empty, such as the schedule's stage items and the profile's tab list. Players cannot move through tournaments or the leaderboard, and tests must call the handlers directly and wire the screens themselves. These screens should work from real taps in the game, and tests should be able to drive them the same way.

Today the `Prefabs` class sets up only a few windows, such as `SkipPopup` and `ChoosePerkWindow`. The `Popup<T>` helper links a popup's right button to `RightButtonClick` and then runs an optional setup. The match centre, the two schedules, the top 100, the manager profile, the rewards window and `PopupDialogWindow` get none of this. Their serialized buttons and toggles have no persistent listeners. The schedules' `_stageItems` list and the profile's `_tabButtons` list are empty. The tests work around this with their own `WireSchedules`, `WireCups` and `WireProfile` helpers and by calling `OnStateBtnClick` or `OnToggleChange` directly. None of that reaches the real game, so the wiring belongs in the prefab setup, not in the tests.

I will add one `Prefab<T>` registration per window, each with a small setup method, following the pattern the file already uses. The match centre gets four clicks: the world tour card, the lock, the "ComingSoon" child under `_contentLayoutElement`, and the trophies button. Each tournament card and each top-player row opens from its own `OnClick`.

The two schedules share a `Schedule` helper. It moves `_stateTimer` and its icons into a "Timer" box so the window can hide them together. The world tour passes both clock and lock icons, while the PvP schedule passes only the clock. The helper also fills `_stageItems` with children "Stage0" to "Stage3", which covers every stage of the largest bracket. The world schedule's medal image spins via `ObjectRotation`. The PvP schedule additionally needs `_backBtn` linked to `Back`. The PvP cups are models the schedule's rotator turns. There are three of them, found under the `ResourceNames.TourCups` path, and each needs its "Cup" mesh renderer.

For the top 100, I will put `_globalToggle` and `_localToggle` in one `ToggleGroup` so exactly one stays on, with global on by default. Both toggles report to `OnToggleChange` through a void persistent listener. A switch fires both the off and the on event, so the list probably refreshes twice. That should be harmless, but it is worth a look. The club's own row, `_playerElement`, should open its profile the same way the other rows do.

The profile's tabs are children of "Tabs", named after `ManagerInfoTabType.Profile` and `Lineup`. Each gets a `ManagerInfoTabButton` with `_tabType` set and `OnTabSelected` routed to `OnSelectTab`, and each is added to `_tabButtons` in enum order. The rename, shirt and trophies buttons go to their handlers. The rename and shirt controls are plain objects, so I click their transforms. Player cells need `PlayerShirt` set from their "Shirt" child. The rewards window only needs its right button. Dialogs need both buttons, so I will add a `Dialog<T>` that builds on `Popup<T>`, adds the left button to `LeftButtonClick` and keeps the optional setup.

The tests then drop their wiring helpers and tap. `TestGame.Tap` on `OnStateBtnClick` should join a bracket or start the builder. Tapping the local toggle should narrow the board to the club's country, and tapping global should put the rival back on top. Tapping a row should open that manager's profile. Tapping the line-up tab should show `_teamPanel` and hide `_profilePanel`. The rewards' right button should return to the schedule, and the schedule's back button should close it while the club stays in the tournament. Reaching the match centre and top 100 through the bottom and main menus confirms the whole path works from a real tap.